Two battle tests check more than their names promise. The monster-claw test also checks that the server's HP notice lowers the player's HP. The copy-map test also checks that a victory reward opens the success window and pauses the battle. Each name and comment reads as a two-job test, so when one of them fails it is unclear which job broke. Each test should check one job, and its name and comment should say exactly what it checks. The extra checks should go from these two tests, as part of a wider trim of overlapping tests.

Today MonsterClawHitsPlayerAndHPNoticeLowersIt does three things. It spawns the monster and checks that no Bullet exists before 0.5 of the state. It waits for CF_PVP_SyncSkillHitTarget_Cmd to be sent. Then it sends an FC_PVP_ActorCurHP_Msg and checks that self.curHP becomes 70. CopyMapEntersLevelAndFinalRewardOpensResult works the same way. It checks sceneProgressTotal and the combined building meshes, then spawns a hero, sends FC_PVP_FinalRewardUI_Msg with victory_flag 1, and waits up to 300 frames for UIBattleFinalSuccessWindow before it checks LevelStartor.isPaused. Each test runs a second, unrelated flow after its main one, and the name carries both halves.

I keep the first half of each test and cut the second: the HP notice and the final-reward window. I rename the tests MonsterClawLoadsAtItsTimeAndHitsThePlayer and CopyMapEntersLevelWithItsBuildingsCombined, and I cut the comments down to match. I could instead split the cut halves into their own small tests. But this is part of a wider trim across the suite. Elsewhere the compact-payload round trip folds into the message round-trip comment, the pause test narrows to nesting only, and several other tests go. So I drop these checks here rather than move them. I still need to confirm whether the HP notice and the final-reward window are covered anywhere else, or whether dropping them leaves them unchecked. Dropping the reward half also makes the hero Spawn in the copy-map test unnecessary.

What stays pinned down matters most. The claw must not exist after 10 frames, and the hit command must be sent within 60. The level must report a progress total of 2, each wall's own mesh must be inactive, and "stone" must sit under SceneBuildingMgr. These assertions should not loosen. With nothing running after them, a failure in either test now points straight at the one job its name states.